The general settings page is out of step with the shared client core library. The theme and language pickers, the cache-size label and the "copy HWID" action still use older UI-side names for the theme and language enums, the byte-size formatter and the HWID conversion, so the settings code does not line up with what the core now provides. The settings page should use the core's own types and helpers so that theme, language, cache size and HWID copying work on top of the shared library.

Right now SettingsGeneralComponentViewModel builds its picker lists from Enum.GetValues over AppTheme and AppLanguage. SelectedTheme and SelectedLanguage are typed the same way and read Options.Theme and Options.Lang. FormattedCacheSize goes through BytesFormatter.Format, and the copy command calls ToHwid on the generated HWID. The core names are AppThemes and AppLanguages, with CoreExtensions.BytesLengthToString for sizes and ToHWID for the HWID. Options.Theme and Options.Lang probably return the core enums too, so the view model has to move over to them rather than keep a parallel UI set.

I switch to the core types rather than adding mapping shims between two enum sets. The pickers, App.SetTheme and App.SetLanguage all pass these values straight through. SetLanguage builds the locale dictionary path from the enum member's name, and the new DynamicResourceBinding uses a value's name as a resource key. So the member names now matter: Rus and Esp become Russian and Spanish. That means the locale .axaml files and resource keys probably need to match the new member names, which I still need to check.

Other UI code moves the same way. The language flag converter switches on AppLanguages.Russian and AppLanguages.Spanish and falls back to the US flag for anything else. The map view uses the same size helper and the maps repository interface. A test should check three things. The Themes and Languages arrays should keep enum declaration order. Every language member should resolve to an existing locale file and flag. The copied HWID string should be the one the provider generates.